When an RS-232 channel in a logic-analyzer protocol group is set to negative polarity, the plotter shows it inverted, but the RS-232 decoder is fed the raw idle-low samples and decodes garbage. The decoder should see the same idle-high data the plotter displays.

At present a newly captured buffer goes straight into dataLogic1 through dataLogic4, and only the plotter inverts negative-polarity RS-232 lines. The decoder reads the raw planes and so misreads start and stop bits whenever IsRS232LogicPolarityIsPositive is false for that group. Teaching the decoder about polarity would mean touching its bit logic. The simpler fix is to flip the relevant bit in the capture right after it is copied. I use the same condition that guards a fresh copy (not logicStop, and either a newly found trigger that hasn't been captured yet or auto mode), so the same buffer is never inverted twice on redraws.

RS232ChIndexInProtocol is 1-based, with 0 meaning none, so after subtracting one a negative value is skipped. Channel-to-plane mapping is not linear: indices 0–7 map to dataLogic2, 8–15 to dataLogic1, 16–23 to dataLogic4 and the rest to dataLogic3, with mask 1 << (index % 8) across memory bytes. I still need to confirm the plotter doesn't invert these lines again, or the display would flip back. A test should pin that a negative-polarity group decodes correctly and that repeated redraws without a new capture leave the data unchanged.